The travel mapper in the repository layer no longer builds against the current platform result and service models. It still refers to the old failure-type member, the old request-outcome enum, a generic-error localization key that has been replaced, and the old three-argument result constructors. Please bring the travel mapper in line with the current result, failure-type, outcome and localization names so the repository compiles again and its mapping can be covered by unit tests. The mapping behaviour itself should stay as it is: same success and failure cases, same data copied, same user messages.

Right now every null-response branch in this mapper returns a failure tagged FailureType.NoResultInteractive with the text "Response was empty". The travel session and policy group mappers compare response.Type against RequestOutcomeType.Success and, on any other outcome, return a failure carrying LocalizationHelper.Localize(LocalizationKey.GenericUnexpectedError). Success paths build results with the three-argument form, new Result<T>(true, true, data), and the booking submit path uses new ResultBase(true, true). The sibling mappers and the travel repository are being moved to the renamed vocabulary, so this file has to follow or the project will not compile.

The cause is a rename across the shared models rather than a change in meaning. In the comment-rule mapper the named arguments now read isSuccess, hasCachedData, data, userMessage and failureType, and the repository now uses failure types such as ServerOfflineException, OAuthAuthorizationException, ClientException and ServerException. NoResultInteractive no longer fits that set; the general-purpose member is FailureType.Default, and that is what the comment-rule mapper uses for its own empty and non-success cases. The outcome enum lives at Services.Models.Enums.OutcomeType, and the generic error key is now LocalizationKey.RepositoryUnexpectedErrorOccured. The result constructors probably no longer take the user message as optional, so I pass "" explicitly on every success path, including the ResultBase for a submitted booking.

I qualify the outcome enum as Services.Models.Enums.OutcomeType at each comparison instead of adding a using, matching how the comment-rule mapper does it. That keeps the file's imports from pulling a whole services enum namespace into a mapper that already mixes platform and service types with similar names, which is probably why the other mappers qualify it too. I also keep the positional constructor calls rather than switching to named arguments; the order is unchanged, so adding the trailing empty message is the smallest edit.

Behaviour has to stay put. A null list still fails for cabins, travellers and air tickets. The session and policy group mappers still fail on any non-success outcome with the localized generic message and then read Data without their own null check. The missed-savings mapper still keys on response?.Data being null, not on the outcome type, so a reply carrying data maps even when its type is not Success. Booking submission still only fails on a null reply. Field defaults such as the empty-string fallbacks in the session mapping stay as they are.

Alongside this the travel repository needs its failure types and localization keys renamed and its usings trimmed, with aliases for FlightType, Cabin and Class where names now collide. The comment mapper gets the same treatment. Other mappers that still reference the old names probably need the same sweep, which I should check across the project before building.

A test should pin the observable contract rather than the renames: CabinListToSuccess with a populated list reports IsSuccess and maps Id and description into the display value, and a null description comes out as an empty string; CabinListToSuccess(null) reports HasFailed. For travellers, the picker value should carry the id and the "first last" display name along with the age category. It would also be worth asserting that null inputs produce FailureType.Default and that success results carry an empty user message, so a future rename does not silently change what callers see.